When the selected rows carry more than four distinct currencies in a section, building the currency tally label crashes with an IndexOutOfRangeException. This is because the per-section tally only has room for four currencies. Users picking vouchers in many currencies cannot see the summary at all. The tally should accept any number of distinct currencies, summing amounts and counts for each, and behave exactly as before when there are four or fewer.

The method keeps three parallel fixed arrays, strCurrency, decSUM and decNUM, each with four slots, and intRowsCount tracks how many distinct currencies are filled. For each matching row the inner loop runs i_for from 0 through intRowsCount inclusive. So it looks at every used slot plus the next empty "" slot, and it matches or claims that slot. Once four distinct currencies are stored, intRowsCount equals 4 and the loop reads strCurrency[4], which is past the end and throws. The same pattern appears in two sections, including the DCMARK "1" branch, so both need the fix.

Rather than raise the fixed size to some larger guess, I will grow the arrays on demand. Just before the inner loop, if intRowsCount equals strCurrency.Length, I resize all three arrays by one with Array.Resize and set the new strCurrency slot to "". Array.Resize fills a new string slot with null, not "", and the existing comment relies on an empty CURRENCY_CD matching the "" slot without intRowsCount advancing, so I initialise it explicitly. The decimal and int slots default to zero, which is fine. I could switch to a list or dictionary, but the inclusive-bound loop and the later label building probably index these arrays directly, so a minimal resize keeps that logic intact. A test should select rows with five or more distinct currencies in each section and check that the sums, counts and label are correct. It should also check that an empty currency code still stays out of the label.